Several local variables in the MelneTor event handlers have misspelled, misleading or non-English names. Examples are `directTransferedTransactions` for a list of posted stock-transfer document entries and `vysledek` for a returned head code. These names make the code hard to read and hide what the values hold. They should be renamed so each name describes its content accurately. Behaviour must not change.

In the stock-transfer posting handler, `PostStockTransfersForSalesOrders` returns a list of ints. The code checks that list for null, then loops over it and passes each value as a docEntry to `GetDocNumber` with the StockTransfer document type. So the values are entry numbers of posted documents, not "directly transferred transactions". The name also misspells "transferred". I'll rename it to `postedDocEntries` at its declaration, at the null check and in the foreach. The same kind of cleanup applies in the other handlers: `saleOrderHeadCode`, `avaiQty`, `deletedSuccesfully`, `absolutEntry`, and the `sErrMsg`/`vysledek`/`transExceptObjs` names that actually receive the head code from `PrepareMobileTransactionLines`.

These are renames of locals only. Method calls, arguments, null and empty checks and message keys all stay exactly as they are, so the generated code does not change. I'm not touching translation keys or service signatures, because that would reach beyond naming. The build is the main check that every use was renamed. No new test is needed, though the existing posting and preparation flows should still behave the same.